The SMTP sender writes headers that other mail software complains about. Every To and Cc recipient gets a separate header line, so a message with several recipients carries repeated To: and Cc: fields, which RFC 5322 allows only once each. The Date header uses a two-digit year and no time zone, so receivers cannot place the send time correctly. Messages should carry one To field and, when there are Cc recipients, one Cc field, with long address lists kept within line-length limits. The Date should have a four-digit year and a numeric UTC offset.

Right now the header builder in SMTPServer runs a loop over EmailMessage.To and writes "To: " plus the converted address and CRLF for each recipient, then does the same for Cc. A message to alice and Bob therefore carries two To: lines. The date comes from DateTime.Now formatted as "d MMM yy HH:mm:ss" with the en-US DateTimeFormatInfo. That gives a two-digit year and no zone. Both violate the message format: To and Cc may appear only once each, and the date needs a four-digit year and a zone offset.

For the address fields I want a single field per kind. The addresses are joined with ",\r\n ", so each later address goes on its own folded continuation line. One comma-joined line would be the simpler option, but a long recipient list could then push the header past the line limit, and the existing tests already check that no line is longer than 998. Folding after each comma keeps every physical line short whatever the list length. The To field stays unconditional because Send already rejects a message with no receiver; probably that check runs before this point. The Cc field gets a Count > 0 guard so an empty "Cc:" is never written. I need System.Linq for Cast<string>().Select over the collections.

For the date I switch to DateTimeOffset.Now with "d MMM yyyy HH:mm:ss zzz". The zzz specifier writes "+09:00", but the RFC wants "+0900", so I remove the colon three characters from the end. This holds for any offset, negative ones included, because zzz always has the form sign, two digits, colon, two digits. The en-US culture stays so the month abbreviation is English.

The tests need updating. The two HTML messages should show one To field with Bob on a folded line. The plain message should get two Cc recipients, one of them with a display name. Its headers should read To, then a folded Cc, then From. The Date should match a pattern with a four-digit year and a signed four-digit offset. Cc recipients are delivered as well, so the sink now expects five messages, in order, with dave and erin last.